The bed-application page has several problems. Opening it with a Nation query value renames whichever nationality item is already selected instead of selecting the one asked for. The birthday field is overwritten by the passed-in value on every load, so a birthday that is already on file, or one the user has just edited, is lost. Applying a prepayment crashes when the hospital has no receipt-print parameter configured. Deleting an application can remove another hospital's record. Each of these should behave correctly.

Today, when the Nation query string is present, the code assigns it to ddlNation.SelectedItem.Text. That does not select anything. It rewrites the label of the current item, so the list ends up showing a wrong or duplicated entry. Setting SelectedValue picks the matching item. I still need to check that the dropdown's values, and not only its texts, hold the nation names being passed. The birthday line runs unconditionally, even on postbacks, and replaces txtBirthday with Hid_BirthDay. I will assign the hidden value only on first load and only when the box is still empty. That way a birthday taken from the patient's file, and any edit the user makes, survives.

In the prepayment path, ht["打印预缴金收据标志"].ToString() throws when getParameterInfo returns no such key. A Hashtable indexer returns null for a missing key, so I treat null as "0" and do not print. That seems the least surprising default.

The delete statement limits the subquery to this patient and hospital. The outer delete, though, matches only applyno, so a row with the same applyno in another hospital could go too. I add a HospitalID condition to the outer clause as well. The handler that deletes Pat_Apply_Bed has the same defect. Its subquery has no filter at all, so it needs both the patient and hospital conditions.

Tests should cover these cases: a Nation value selects the right item and leaves the item texts unchanged; a stored birthday survives load and postback; a missing print parameter does not crash; and a delete touches only the current hospital's latest application.